Several level menu tests dig through GUI.drawn with their own lambdas to find a control by style name. These lambdas do not guard against controls drawn without a style, so a null style can crash the search. The tests should look up a drawn control by style the same way Press and Drawn already do, with one shared, null-safe lookup.

Right now the Game helper has two separate searches over GUI.drawn. Press uses Find and Drawn uses Exists, and both check that d.style is not null before comparing names. In the level menu tests, two assertions bypass these helpers. One reads the FNoStyle rect width and the other reads the FFOFStyle text, and both call GUI.drawn.Find with d.style.name directly. Any unstyled control drawn earlier in the frame would make those assertions throw a null reference before they reach the control they want.

I'll add a Game.Control(style) method that returns the control drawn in the last frame with that style, or null. Press and Drawn will be rebuilt on top of it, so the matching logic lives in one place. The tests then call g.Control(...).rect.width and g.Control(...).text. An assertion helper that returns only properties would be narrower than needed, because the tests need both rect and text, so returning the control itself fits best. The assertions stay as they are: width 50 within precision 3, and text "7" after setting the score to 7.